Refreshing the cost phase period cache over a date range that crosses a year boundary returns the wrong rows. For example, 2022/11 to 2023/02 matches nothing. The filter should treat start and end year/period as one continuous range, so cross-year refreshes include every period in between.

Right now, for a RefreshCacheCostPhasePeriodsInput, the base filter bounds Year and PERIOD on their own: Year between StartYear and EndYear, and PERIOD between StartPeriod and EndPeriod. That only works when the range stays inside one year. Across years, the period bounds conflict. For 2022/11 to 2023/02 they become PERIOD >= 11 AND PERIOD <= 2, which can never be true. For a range like 2022/02 to 2023/11, the filter quietly drops periods 1 and 12. The existing comment already admits this. I want to compare (Year, PERIOD) lexicographically. The row is past the start if its Year is greater than StartYear, or if Year equals StartYear and PERIOD >= StartPeriod. The same logic, mirrored, applies to the end.

I'm keeping the same parameter names, so the parameter binding probably needs no change. I'll still check that. I'll also rewrite the comment so it describes the combined range. The optional JobNumber clauses append to the same StringBuilder, and since the whole date condition sits inside outer parentheses, they still combine with AND. Tests should cover three cases. The first is the cross-year 2022/11–2023/02 example, which must return periods 11–12 of 2022 and 1–2 of 2023. The second is a same-year range. The third is a single-period range where start equals end.